If a player answers a team invitation after the inviter's team has broken up, because a member left or the team was dismissed, the server stops. Answering such a stale invitation should behave sensibly instead: accepting should still put both players in a team, and refusing should just be reported to the inviter.

The invitation-reply action dereferences `_owner.team` unconditionally. On acceptance it calls `_destination.join_team(_owner.team)`. On refusal it checks `_owner.team.members.Count == 1` to dissolve a team that holds only the inviter. When the other member leaves or the inviter dismisses the team between invite and reply, `_owner.team` is probably null by then, and either branch fails. On accept I make the inviter a fresh team with `make_team` before joining, since the invitation was still valid from the invitee's side. On refuse I guard the count check with a null test. I am not rejecting stale invitations outright, because the reply status is already pushed to the inviter at the start of each branch.

The test covers both paths. Join a and b, have a invite c, then break the team by b leaving, and later by a dismissing. For c's refusal, check that a receives status1 1. For c's acceptance, check that a receives status1 0 and that c sees itself as a TeamMember at team_index 1 of a new team.